When the stream 2 or stream 3 H.264 settings are checked (transport, minimum bitrate, transmission priority and bitrate), only one result comes back. If several of these settings conflict, the user only learns about one at a time. All affected settings should be reported together.

The stream 2 and stream 3 handlers each keep their check result in a single int named retval. They work on settings indices 87, 93, 88 and 92 for stream 2 and 105, 111, 106 and 110 for stream 3. One int can name only one outcome, so when more than one of those settings is at fault, all but one are lost. I am changing retval to List<int> so the result can carry every affected setting. Both methods already use a List<int> named list, so the style fits. I also considered packing several outcomes into the int as bit flags. That would be harder to read and would not scale past a handful of indices.

The code that fills retval, probably a shared validation helper, has to return a list as well. Every place that currently tests retval as a number needs a look and must move to checking whether the list is empty or what it contains. I need to decide whether "no problem" is an empty list or null, and keep that the same in both methods. A test should set two conflicting values on one stream and expect both indices back. It should also expect an empty result for valid settings, for both stream 2 and stream 3.